The macros that enable, disable, hide, show or clear controls on a document edit form work only with one kind of view. Each call casts the view to the concrete UI.DocumentEditView. When a document is opened in the WinForms view, these macros fail at that cast, so the form ignores the macro rules. The same macros should work on any document edit view, so that rules like "hide this field when that value is chosen" behave the same in both front ends. This covers the grid and container clear mode, enabled, visible and editable.

Today every branch of this macro wrapper reaches the form by casting `((DocumentEditOutcomeInfo)macro.DocumentOutcomeInfo).View` to `UI.DocumentEditView`. It then calls `ClearAllChildControls`, `ApplyControlAttributes` or `GetControlCodeByBindData` on it. That covers the clear mode "1" branch, the enabled branches for mode 0 and mode 1, the visible branch, the single-field branch that writes the empty value and then hides, and the mode "1000" visibility and editable branches. The sibling macro that toggles "enabled" by dataset emptiness follows the same pattern. The logic itself is fine. The problem is the cast. Any view that is not of that class throws at runtime, even though the macro only needs three operations.

The straightforward fix is to put those three operations on the `IDocumentEditView` interface in Allabex.Meta.Views and cast to the interface instead. The macros then depend on a contract, not on one front end. I could also have branched on the runtime type, or added a second cast path for the WinForms class. Both would spread knowledge of each view into macro code, and they would need repeating in every wrapper. The interface already carries `GetGridControl`, so adding `ApplyControlAttributes(code, attributes)`, `ClearAllChildControls(code)` and `GetControlCodeByBindData(binding)` fits its purpose.

Widening the interface means every implementer must provide them. The mono `UI.DocumentEditView` probably already has matching public methods, but I still need to check that it declares the interface and that the signatures match exactly, including the `SerializableDictionary<string, string>` type. The WinViews `DocumentEditView` needs real implementations. For `ApplyControlAttributes`, "visible" gets special handling: it sets `AltVisible`, the control's `Visible`, and the label control's visibility together. Any other attribute name is set through reflection on a public writable property, matched case-insensitively. Unknown names are skipped, and conversion failures are logged instead of thrown. `ClearAllChildControls` empties a grid's table and adds a new document row, and it clears the text of other child controls. Both methods return quietly when the code is empty, unknown or has no children. `GetControlCodeByBindData` must also be present there. I still need to check whether the WinForms class already has it or whether it needs writing.

Edge cases deserve care. `GetControlCodeByBindData` can return an empty code when nothing is bound. The macros pass that straight to `ApplyControlAttributes`, so the empty-code guard matters. The editable branches send "0" and "1" rather than "false" and "true". On the WinForms side that value goes through `Convert.ChangeType` against whatever property named "editable" exists, and that needs a look to see how it behaves. The cast to the interface still throws if some view implements neither. I keep it a hard cast, as before, so a misconfiguration stays visible.

Apart from the view type, nothing in the macro changes. The clear modes, `xMode` checks, `disableValues.CheckValue` decisions and the `MacroUtils.SetCellValue` call all stay the same, as do the dictionaries built. The other wrapper gets the same one-word change so the two stay consistent.

Tests should pin down several behaviours against a WinForms document edit view. A visibility macro must hide both the control and its label. An enabled macro must flip `Enabled` in mode 0, and in mode 1 it must only ever disable. Clear mode "1" must leave a grid with a single fresh row and empty text boxes. An unknown attribute or a missing control code must be a no-op. A regression check should confirm the mono view still runs the same macros unchanged.